The active-employee list that shows each person's name, code and current designation fails for some employees. When someone has more than one placement row in their latest placement period, building the list errors out. This happens on both the Oracle and the SQL Server paths. Such employees are probably routine, for example after a department transfer within the same period, so the whole list breaks for everyone. The list should load in every case, and each employee should still appear with one designation title taken from their most recent period.

The query builds EMP_FULLNAME by joining the name, the code in brackets and a designation title. The title comes from a nested lookup. It selects dsg_title from setup_designation where dsg_id equals the pl_designation of setup_employeeplacement rows for that employee, limited to rows whose pl_period is that employee's MAX(PL_PERIOD). The equality needs the inner select to return a single row. An employee with two placements in the latest period gives two pl_designation values, and both Oracle and SQL Server raise a run-time error for a multi-row subquery used with "=". The rows can also share the same designation, so even identical values still produce two rows and still fail.

I will change the comparison to IN, so that several placement designations are accepted. That alone could return several titles to a scalar context and fail in the same way. So I also cap the outer designation select at one row: rownum = 1 on the Oracle branch and TOP (1) on the SQL Server branch. The NVL/ISNULL wrappers keep their present job, which is to turn a missing title into a blank. Another option is to take MIN or MAX over pl_designation. I prefer IN plus a row cap because the same correspondence queries already cap at one row, so the fix stays consistent across the codebase. Which title wins when the designations differ is not defined, and I accept that because only one label is needed.

The sibling queries in the correspondence data layer have the same flaw and should get the same treatment. A test should add a second placement row in the latest period for an employee and check that the list still loads and shows that employee once with the expected title. It should then delete the extra row so other tests are not affected.